Hiding and then re-showing UI through the visibility helper leaves two things wrong. Labels come back with the wrong transparency, because the alpha saved on hide is not the alpha that gets changed. Objects passed in the ignore list are still hidden when they sit under a button with an OldStates child, because that button walks its children itself and the ignore list is lost on the way. Hide/show should be a clean round trip: labels return to their exact previous alpha, and ignored subtrees stay untouched wherever they sit.

The label handler hides a label by calling SetColorAlpha, which changes the main color's alpha. But the value it saves into data.alpha is lbl.effectColor.a, which is the outline or shadow alpha. On show, that saved value is written back into the main color. A label whose color alpha differs from its effect alpha therefore comes back wrong. The fix is to save lbl.color.a, the same channel that gets zeroed, and to update the comment so it no longer says effectColor.

The button handler that owns OldStates recurses into its children through the three-argument ShowUI overload. That overload has no ignore list, so it probably forwards none, and ignored children under such a button get hidden anyway. The handler cannot reach ignoreObjects because the SetVisibilityHandler delegate does not carry it. I could widen the delegate, but every handler would then have to change just to pass through a parameter that one of them uses. Instead I keep the current ignore list in a static, g_currentIgnoreObjects, set at the top of the four-argument ShowUI before the ignore check. The handler copies it into a local before its loop, because each recursive ShowUI assigns the static again. Within one tree walk the value is always the same array, so that is harmless. The static is process-wide state, which I think is acceptable for main-thread UI code. Other callers of the three-argument overload probably still need a look.

Tests should cover two cases. First, a label with color alpha 0.5 and effect alpha 1 should return to 0.5 after a hide and then a show. Second, an object in the ignore list that sits under an OldStates button should keep its visibility through both hide and show.